The series setup form has several faults. It cannot open Products.xls because the sheet path is built without a separator between the startup folder and the file name. After the next series code is looked up, later queries on the shared connection can fail. Clearing or typing a non-number in the digit box crashes the preview. And after the duplicate-series warning, the form still behaves as if a row were loaded, so saving a new series is blocked. Each of these should just work.

The `con` string joins `Application.StartupPath` directly to "Products.xls". `StartupPath` has no trailing backslash, so the Data Source points at a file name glued onto the folder name, and Jet cannot find it. Adding the separator is the smallest fix. I keep the rest of the connection string, including HDR=NO, as it is. In the method that resets the form (it sets `StatusCheck` to false and computes `GetMaxSerCode`), an `OleDbDataReader` is opened on `GeneralClass.con` and never closed. It is declared inside the try block, so neither the catch nor anything after it can reach it. Then `fillSeriesGrid()` runs, probably on the same shared connection, and an open reader there is a likely cause of failure. I declare the reader as null before the try, assign it inside, and close it in a finally block so it is released on both the success and exception paths.

The preview builder calls `Convert.ToInt32(cbDigit.Text)`, which throws when the combo box is empty or holds text. I use `int.TryParse` on the trimmed text and return early when parsing fails. The preview then stays unchanged instead of raising an error. I don't want to show a message here because this code probably runs on every keystroke.

In the duplicate check, the code warns, focuses `dgvSeries`, and calls `RefreshSeries()`, which sets `StatusCheck` back to false. It then only breaks out of the loop, and the very next statement sets `StatusCheck = true`, undoing the reset. As a result, `SaveSeries` refuses to run. Returning instead of breaking keeps the fresh state. Tests should cover four things: Products.xls opens from the startup folder; the reset-then-fill sequence runs twice without connection errors; an empty or non-numeric digit leaves the preview alone; and `StatusCheck` is false after a duplicate warning.